The TGA autosampler view model assumes an autosampler is always attached. On an instrument without one, reading the loaded sample pan, building the "unload sample pan" caption, or checking whether unloading is allowed throws a null reference. The view should still work in that case, reporting no pan loaded and refusing to unload, as it does when the return location is 0.

Today three places in this view model read `_tgaAutoSampler.SampleReturnLocation` directly. They are the unload can-execute check, the `SamplePanLoaded` property and the localized `UnloadSamplePan` caption. When the autosampler field is null, each of them dereferences null. Binding or command re-evaluation can hit these at any time, so the view fails as soon as it is shown without a sampler. The code already defines a return location of 0 as "no pan loaded", and the unload check refuses in that case. Treating a missing sampler as that same state is the natural fix. It avoids inventing a new state or exception path.

So the can-execute check returns false when the sampler is null, before it compares to 0. `SamplePanLoaded` and the caption fall back to 0 through null propagation. The caption still formats with the invariant culture and will read pan 0. That matches what it shows for an empty return location. The sibling SDT view model gets the same treatment for a missing PCU. Tests should build the view model with a null autosampler and check three things: `SamplePanLoaded` is 0, the caption renders without throwing, and unload cannot execute.